This file has two small readability problems. The number of computed timeline hosts is a bare 5 that repeats a value the placement code should own. Two local names also mislead. "goners" holds an author's current followers, and "half" is a tick interval that is not half of anything. I want the count taken from one named source and the names to say what the values are, with no change in behaviour.

ComputedHosts passes a literal 5 to TimelinePlacement.CandidatesFor. If the placement target ever changes, this call site silently disagrees with every other place that computes hosts. I'm pointing it at TimelinePlacement.Target instead. That keeps the number next to the placement logic, which is better than a private constant here that could drift the same way. The forwarder is getting the same treatment with ObjectPlacement.Target, so the two stay parallel. I still need to confirm that Target is 5 so the host set doesn't shift. A test comparing ComputedHosts against CandidatesFor with that target would pin it.

In the unfollow branch, the value pulled from _followers is the live follower set. The node is only removed from it, so "goners" reads as if the whole set were leaving. "followers" says what it is. In the sync loop, the timer period is the lesser of SyncInterval and 30 seconds, and the comment already calls it a tick, so "half" becomes "tick". Both are local renames. The locking, the early return on unfollow, and the timer period stay exactly the same, so the existing tests should pass unchanged.